Shared enums across the codebase still use all-caps member names such as SELECT, IMAGE, ORDER, LOAD and SEARCH. Other classes are moving to Pascal-case members with clearer names, and those enums are being renamed to match. This file still refers to the old names, so it stops compiling once the enums change. It should build against the renamed members and behave exactly as before.

In this file, the HL7 submission task data is built with hl7_submission.Task.TaskType.SELECT. The three places that lazily fetch large columns use SqlColumn.DataType.IMAGE: twice for submission_data_1 when submissionDataStr1 is empty, and once for response_data_1 when responseDataStr1 is empty. These members are being renamed elsewhere, with SELECT becoming Select and IMAGE becoming LongBlob. The other file changes on the same pattern, with ORDER becoming OrderGroup, LOAD becoming GetList, REFRESH becoming Retrieve and SEARCH becoming Query. The old identifiers will no longer exist.

The fix is a straight swap of references and leaves the control flow as it is. I am not adding aliases or obsolete shims on the enums. The project renames call sites directly, and keeping both spellings would leave two names for one value. IMAGE to LongBlob is more than a case change. I should probably check that the SQL column layer treats LongBlob the way it treated IMAGE for binary reads. Otherwise the lazy fetch of submission and response data could change how the payload is read back. I also need to confirm that TaskType.Select is still what the task dispatcher checks for, and that no switch statements or persisted int values depend on the old member order.

Any other uses of these enum members in the project need the same update. A build of the whole solution will catch them. Tests should show that selecting submissions still runs the select task. They should also show that opening a submission or response with an empty string field still loads submission_data_1 or response_data_1 as binary.